When a CGM file has several layouts, the import path does not yet work per configuration the way the other 2D formats are being made to. Layouts should be read one at a time, in configuration order. Layouts being opened should each land in the returned set of graphics models. A layout chosen for "Import" into an open drawing should instead be kept on its own configuration. An unreadable layout should stop the import with the reader's message. Cancelling should stop quietly. This matters so CGM behaves like EMF, TIFF and HPGL in the configuration-driven import flow.

CGMImportModel already builds its configurations: GetConfigurations adds one CGMImportConfigurationModel per layout key, carrying that layout's page count. Nothing in this class turns those configurations into graphics, though. The import is probably still the generic one, which neither walks the configurations nor knows about the Import action. The sibling formats (EMF, TIFF) are getting their own ImportGraphicsModels overrides in this pass. I am giving CGM the same shape. ImportConfigurationModel is also gaining a GraphicsLayout property that holds the graphics an open drawing takes in.

The plan is to override ImportGraphicsModels. It starts a Stopwatch, fetches configurations only when the caller passed none, and then loops. For each configuration it checks the cancellation token first and returns false with an empty message. It reads the layout named by ConfigurationDisplayName through ImportSheetLayoutWithNotifier. For an Import action the read goes into a fresh dictionary, so the first value is exactly that drawing and nothing leaks into the caller's result. Otherwise it goes straight into graphicsModelsByName. I detect failure by an unchanged entry count rather than a return value, so the reader's errorMessage passes through untouched. The HPS.Exchange.ImportOptions go by ref: they are made on the first read and reused for the remaining layouts, instead of being rebuilt per layout. At the end I call RecordLoadingForTelemetry and clear the message. An empty configuration list still falls through to that success path with the message set.

This class needs System.Diagnostics for the Stopwatch and System.Linq for First. Tests should cover several points. A multi-layout file opened normally yields one model per layout. An Import configuration sets GraphicsLayout and adds nothing to the returned dictionary. A pre-cancelled token returns false with an empty message. An unreadable layout returns false carrying the reader's message. A caller-supplied configurations model skips GetConfigurations.